In the card-flip handlers of this screen, the tapped card is cast from the event sender into a local variable named `viewCell`. It is actually a `Grid` that represents a card, not a ListView cell. The misleading name makes the flip-to-back and flip-to-front logic harder to read and maintain. It also matches leftover naming in other screens that the team is cleaning up at the same time. The handlers should use a name that says what the object is, with behaviour left exactly as it is.

Two handlers on this screen each cast `sender` to a `Grid` and call it `viewCell`. One rotates it to 180 and back to 0, then hides `FrontN` and shows `BackN` based on `ClassId` "1", "2" or "3". The other rotates to -180 and back to 0, then does the reverse. Both load "CardFlip.mp3" at volume 0.1 and play it unless `Globals.Mute` is set. The object is a card, so `viewCell` misleads anyone reading the code into expecting a ListView cell. The same misnaming shows up in the other screens being tidied now, where an `Image` sender is also called `viewCell`.

I'm renaming the local to `card` in both handlers. That keeps it consistent with the other screen whose `Image` sender gets the same name. This is a pure rename: the cast type, rotation angles, durations, easing, audio handling and the `ClassId` comparisons all stay untouched.

I could have folded the three repeated `if` blocks into a lookup, but that would change structure in what should be a naming-only cleanup, so I'm leaving them alone. Because the variable is local to each handler, nothing outside needs updating. I do need to check that no other `card` identifier in the method scope would clash. There is no new logic to test. A quick manual flip of each of the three cards in both directions is enough to confirm the front and back visibility still toggles correctly.